The SDK model classes don't build cleanly or agree on their WCF contract namespace. FormColumn still creates a core column through the old Server.Core namespace, although its signature uses DalsaTix.Core. Its contract namespace also comes from a constant that other classes name differently. Every SDK type should target DalsaTix core types and share one contract namespace, so that serialization stays consistent.

Right now FormColumn declares ICoreModelConvertible of DalsaTix.Core.Model.Forms.FormColumn, and ConvertToCoreModel is typed to return that type. Inside the method, though, it constructs a new Server.Core.Model.Forms.FormColumn. The region comment still names Server.Core too. Once the core types live under DalsaTix, that constructor call no longer matches the declared type, and it probably doesn't resolve at all. The fix is to construct the DalsaTix type and correct the comment. The property mapping stays the same.

The DataContract attribute reads ModelConstants.SdkModelNamespace. Sibling classes use SdkNamespace, SdkNameSpace and Constants.ServiceNamespace, so I can't trust that these all resolve to the same value, or resolve at all. I'll write the SDK namespace string directly into the attribute, the same way the other model classes are being updated. That keeps the wire contract explicit and identical everywhere. The Name "FormColumn" must stay unchanged. A serialization test should check that FormColumn's data contract namespace matches the other SDK types. It should also check that ConvertToCoreModel returns a DalsaTix core FormColumn with Id and DisplayIndex carried over.